Find Usages returns nothing useful for a table key or a trigger. A key's usages should be the SetCurrentKey calls and table views (such as SourceTableView sorting) that sort by its fields. A field trigger's usages should be the Validate calls on that field, and a table trigger's should be the calls that run it, such as Insert(true) but not Insert(false). A built-in function search started from an object should also resolve back to that object and list its calls of those functions there. Without this, people cannot trace what depends on a key or what fires a trigger.

Today the usage workflow treats a target mostly as a declaration that objects refer to by name. Keys and triggers are never named that way: a key is picked out by the fields it sorts on, and a trigger is run as a side effect of a record call. Built-in function searches have a related gap. `DeclarationTarget.First` for a `BuiltInFunctions` target returns a bare built-in-function reference with no owning object, so `GetTargetObject` probably cannot get back to the codeunit the user started from. The view model still passes `SearchObjectFilter.NewSingle` to scope the search.

The production side therefore needs work in a few places. `ObjectSearch` should learn a key's field list, with names compared without special characters and key names matched case-insensitively. It should also learn the method that runs a trigger and, for a field trigger, which field. The built-in function target should carry its object, so `First` can wrap the function reference in an external reference to that object. Its equality should then compare the object as well as the names. The `BuiltInFunctionSearchViewModel` caller should pass the object's qualified name. This file's job is to pin all of that down through the public workflow rather than through `ObjectSearch`'s internals, because the workflow is what the usages window drives.

For fixtures I add three files to the existing temporary folder, numbered after the current 50304. The first is a table "Usage Item" with a validated "No." field, a Description field, a primary key on "No." and a second key ByDescription, plus a table-level OnInsert. The second is a codeunit that calls SetCurrentKey on both keys, Validate on both fields, Insert(true), Insert(false), Modify(true) and FindSet. The third is a page whose SourceTableView sorts by Description. The table has only one trigger of its own and one field trigger, so the tests can select them with `Single()` without ambiguity.

The near misses are deliberate. ByDescription must match `SetCurrentKey(Description)` and the page's `sorting(Description)`, but not `SetCurrentKey("No.")`. The "No." OnValidate must match only `Validate("No.", '1')` and not the Description call. OnInsert must match `Insert(true)` only: `Insert(false)` does not run the trigger, and `Modify(true)` runs a different one. Those negatives are what separate a real implementation from a name match on "Insert" or "Validate".

For built-in functions, the search for FindSet and Modify, scoped to the codeunit, must report the codeunit from `GetTargetObject`. It must return only the `Modify(true)` and `FindSet` lines, not the `Insert`, `Validate` or `SetCurrentKey` calls on the same record.

A small helper runs `UsagesQueryWorkflow` to completion and projects each usage to the source text of its `ExternalReferenceLink`. Per-object searches run in `Parallel.For`, so the helper sorts the lines with an ordinal comparer to keep the assertions deterministic. Key and trigger targets are built as external references from the table's dereferenced name. I take the identifiers from the indexed object (`Keys`, `Fields[].Triggers`, `Triggers`) so the test does not hand-construct them. The existing `AnyLink` filter accepts every link, so nothing is dropped before the comparison.